The video preset (programme) screens send mediator messages using generic `Mode` values like Video_DeletePreview and Video_TreeViewToPreView. These names don't match the VdNet commands they actually carry. Messages for the preset feature should use a dedicated set of mode identifiers that name each command, so senders and receivers stay readable and agree.

In this view model, deleting a single preset builds a CMDVdNetDeletePreMode from the node's Index and SubIndex. It then sends it to WinViewMode.Video tagged with (int)Mode.Video_DeletePreview. Sibling view models do the same with Video_DelAllPreview, Video_TreeViewToPreView, Video_VideoProg and similar values. The Video_TreeViewToPreView value is even reused for both start and stop notices to NetVideo. The mode name says nothing about the command it travels with. The preset feature now has its own enum, VideoProgModes in DMS.Module. Here that means adding the using directive and tagging the delete with VideoProgModes.VdNetDeletePreMode, which names the command.

The receiving side matters most. The Video colleague's TargetColleagueReceive still needs a look to confirm it switches on the new value. If it does not, or if the numeric values clash with the old Mode entries, the delete is silently dropped. A test should check that deleting one preset sends VdNetDeletePreMode with a CMDVdNetDeletePreMode carrying the right Index and SubIndex, and that it still reaches the handler.